Nothing checks that the loan history the customer service returns belongs to the customer currently selected. An appointment should only ever show its own customer's loans, including after switching customers in the same session. Stale or mixed loans there would show staff the wrong data.

The appointment tests cover listing and removing appointments, such as the "Follow-up call" case with nothing left stored. None of them look at which loans ICustomerService.GetFullLoanHistory returns after SetCustomerData. I want a regression test. It opens one context as admin with host.CreateContext and resolves the service. It selects customer 1001 and checks every returned loan has CustomerId 1001. Then, in the same context, it switches to 1002. Reusing one service instance is the point, because that is where a history cached from the previous customer would show up.

Assert.All passes on an empty collection, so the 1001 check alone is weak. For 1002 I compare the exact sequence of customer ids, which also pins the count. That only holds if the seed data gives 1002 exactly one loan, so I still need to check the seed. The result may be nullable, hence the null-forgiving operator on the second call.